When the first layout on the treatment card has no column whose width can be edited, the card fails. Its entries should still load. The column-width editor's slider and the clear-cache setting should also work without a selected column, instead of failing on a missing one.

In this view model, selected_column is only set when some field in the layout qualifies for width editing. If no field qualifies, it keeps its earlier value, so it is null until some layout has had an editable column. Three places still dereference it without checking. The refresh path computes ColumnWidth with CachedColumnWidth(edit_width_cache, selected_column). The slider command writes the width into the cache keyed on the column. The clear-cache path reads selected_column.Width. With a first layout like Hygiene, where none of the fields appear in the grid, each of these fails on null.

I am guarding each site with a null check rather than making up a default column, because with nothing selected there is really no width to show or store. In the slider command the check comes before ColumnWidth is set. In the clear-cache path the cache is still cleared whether or not a column is selected. A second view model with the same pattern needs the same guards. A test should put the Hygiene layout first and confirm that its entry loads and that the column list is empty. It should then move the slider, clear the cache, and check that nothing throws.